In MapItemData, the two Lua config tables read for a map are held in variables named table_1 and table_2. These names do not say which holds the "entrance" config and which holds the "jump" config, so the loading code is harder to read and review. Rename them for clarity, with no change in behaviour.

Right now the loader fetches the "entrance" value for mapId into table_1, converts it with ToArrayTable, and builds EntranceItemData from each element, reading list[i + 1] because Lua arrays start at 1. It then fetches the "jump" value into table_2 and walks its ToDictTable enumerator. Each local is used only in its null check and its conversion call, so renaming is purely local. I'm naming them entranceTable and jumpTable after the config keys they come from. That ties each variable to its string key, which is what a reader actually needs. The other option would be to inline the lookups into the if-conditions, but that would change how the null checks read for no benefit.

Nothing else in the file refers to these locals, so no other code has to change. The sceneId fallback, the 1-based indexing, and the integer-key filtering on jump entries all stay exactly as they are. A test would only need to confirm that a map with both entrance and jump configs still produces the same entranceItems and jump data as before. A map where either config is missing (and so fails the as-LuaTable cast and is null) should still be skipped without error.